With free stone used up, a stone wall costs gold, and the only test checks the simple case. Nothing covers what happens when the player is short of gold, sees the crystal prompt and declines it. The wall must not be left half-built: no wall, no leftover connection point, and gold and the stone count unchanged.

The existing test builds one stone wall from -6,0 to -6,4 with free stone gone, and checks that gold drops to 575 and free wood stays at 5. It never drives the shortfall path. I want the case where the player can't afford a second stone wall, the crystal purchase prompt appears, and the player cancels it. I'll extend this test rather than write a new one, since it already has the scene set up with stone selected and free stone exhausted. That also means renaming it to say it covers the cancel path.

I drop gold by 565 to leave 10 and draw a wall from -2,0 to -2,4. The prompt animator's "showing" should be true and coinCount should read "15". Then I call OnHideCrystalPrompt and run two frames so any deferred cleanup gets to run. After that there should be no wall between those points, and no ConnectionPoint should remain near -2,4, which is the likeliest leak. The STONE inventory count should be 2 and gold should still be 10, so cancelling charges nothing. If the cleanup path fails any of these checks, the production code needs fixing.